Clicking a diagnostic should still jump to the right draft section, or to the right editor line for a TOML syntax error. The draft-section helpers are dropping their confirm-loss option and the editor-jump signature is changing, so this handler must keep building and behave exactly as it does now.

Today the diagnostic handler does the following when no results are loaded. It rebuilds the draft sections with RefreshDraftSectionsCore(confirmLoss: false). It then looks up the matching entry in _draftEntries, selects it in SlopeBox and loads it with LoadDraftSectionEntry(..., confirmLoss: false) before focusing the parameter. For SYN-TOML-001 it pulls the line number out of the message and calls JumpToEditorLine(lineNo, select: true), or shows page 8 if no line number is found. Both draft helpers are losing the confirmLoss parameter; other callers already use only keepView. A named argument for a parameter that no longer exists will not compile, so these calls drop it.

This caller always passed false, so nothing should change here, as long as the reworked helpers never prompt. I still need to check that. For JumpToEditorLine I pass true by position instead of by name, because that parameter's name is probably changing. A test should pin down three things. A diagnostic click with no results selects and loads the matching draft entry without any prompt. A TOML error with a line number selects that line. A TOML error without a line number falls back to page 8.